Several local variables in the parsing code have misleading names. `linkedList` holds an element's child nodes, not a linked list, and `str2` holds a hex string. Rename them so readers aren't misled, with no change in behavior.

In `CollectObjectData`, the code takes `objectNode.ChildNodes` into a variable called `linkedList`. It then walks it by index, skips anything that isn't an `XmlNodeType.Element`, and reads each element's name as `tag`. The name suggests a linked-list structure, but this is just an `XmlNodeList` of children, so `childList` says what it is. Further down, the byte-to-hex loop appends a leading "0" when needed and then a value named `str2` from `Convert.ToString(b, 16)`. `strHex` describes that value. Both are local renames: the loop bounds, the element filter and the padding logic stay exactly as they are.

The same `linkedList` pattern exists in the sibling file-object parser and in the objects-collection loop, so I'm renaming it there too to keep things consistent. Alongside that go similar misleading names, such as `products` reused as a generic node cursor. Since nothing observable changes, the existing parsing tests should pass unchanged. The only real check is that everything compiles and no old name is left behind.